When the function is asked for an ID list only, the returned list can include IDs left over from earlier in the call, ahead of the IDs for the requested table. Callers expect exactly that table's matching IDs, so stray entries give wrong filter results.

Right now, in the IDListOnly branch, I strip the "#." prefixes from FCondition, open FilterRs via SAFConnect.Parent.InitObject for SAFType, walk the records into ArrTables, and then append them with sTableList = sTableList & "," & Join(ArrTables, ","). A comment there even says that any IDs already in sTableList stay in front of this table's IDs. That is the problem. Whatever sTableList held before this branch leaks into a result that should cover only the named table.

The fix is to clear sTableList to an empty string at the start of the IDListOnly branch and to drop the now-wrong comment. I'm not rewriting the append, because the leading comma it produces is probably already handled or expected by callers. That still needs a look. A test should call the function with IDListOnly on a path where sTableList would already be filled. It should then check that only the filtered IDs come back, and that an empty record set leaves no stale content.